Callers of the DataManager directory helpers must spell out arguments that almost always have the same value. DeleteDir always needs a DataType. GetAllDirName always needs both a dir and a DataType. The directory copy routine builds a DirectoryInfo just to list files. Calls that target user data should be shorter, and no existing call should change behaviour.

Today DeleteDir(dir, type, pathRoot, modID) and GetAllDirName(ref result, dir, type, index, modID) both take type as a required parameter, and GetAllDirName also requires dir. Most callers work on user saves, probably including the new editable-asset code, so they repeat DataType.User each time. Where the root listing is wanted they also pass an empty dir. I will give type a default of DataType.User in both methods and give dir a default of "" in GetAllDirName. Because C# requires defaults to come after required parameters, I have to default dir as well, or type could not be defaulted. That also allows a bare GetAllDirName(ref list) to mean "all dirs under the user root". Existing calls that pass every argument keep the same meaning.

In the copy routine, FileUtil.GetFileList is called with new DirectoryInfo(srcDir). I will pass srcDir as a string instead. That relies on a string overload of FileUtil.GetFileList, which I still need to confirm or add, and it must fill pathList the same way. A test should check that the defaulted calls match explicit DataType.User calls, and that the copy still lists the same files.